Provider part 089 needs to set options for schema creation type, row scan depth per table, start index per table, suppressing page counts, and OAuth settings. None of these have an entry in the DbOptions enum, so they cannot be keyed or configured like other provider options. They need entries so the provider can use them.

DbOptions has a section of options that provider parts set. A comment above DATE_TIME_PARSER_FORMAT lists the contributing parts by number, and the enum currently ends at StandardAggregates. Provider part 089 is not in that list. It needs five options that have no entry today: CreateSchemaType, RowScanDepthMap, StartIndexMap, NoPageCount and OAuth4DOptions. The OAuth4D naming is unclear, but I keep it so it matches whatever the provider code expects. I append the new members after StandardAggregates instead of slotting them in elsewhere. That leaves the existing ordinals unchanged, in case anything persists or compares the numeric values. I also add 089 to the comment's list.

Other files in the provider part probably reference these members, so they have to compile together. Any switch or lookup that maps DbOptions names to strings may also need new entries, and that still needs a look. A test should confirm each new name resolves through the option lookup and that existing enum values keep their ordinals.